The scene host has no way to start directly on the innings-count page or on the two-player versus HUD. Tests reach them indirectly, through the bomberman menu or the full battle scene, with manual page calls and extra frames. I want named starting scenes, "innings" and "versus", that open those screens on their own. I also want the object dump to report a scroll bar's value, and the stars object in a battle to be able to play sound.

Today the scene table maps "bomberman", Battle and "allPass" to builders, and Menu builds the main menu. The page it opens depends on GlobalData.pageIndex: GameScene switches on it, and any value it does not handle falls through to openModeSelectPage. For "innings" I set pageIndex to SELECTGAMEINNINGSPAGE and reuse Menu rather than write a separate builder. GameScene needs a matching case that calls openPage on selectGameInningsPage. That gives the real navigation. Enter (66) from the innings page should reach the map page, and Back (4) should reach the mode select page, so the tests can drive those transitions with key presses instead of calling setPageShow or openSelectGameMapPage by hand. The versus builder only needs a main camera, the input bindings and CombatVsPageManager.GetInstance, which presumably builds its own clock, without loading the whole battle scene.

Both new scenes probably settle on their first frame, so the host program should run Engine.Frame right after Scenes.Start. The versus test then reads "5:00" without its own frame. The innings test should check that the count starts at "1", clamps between 1 and 5, and that Back shows modeSelectPage. In the dump, a UIScrollBar value should be formatted with the invariant culture so the output does not change with locale. The stars prefab gets an AudioSource, probably because XingXing plays a sound during the boss-death path, which the boss test now runs with monster sound on.